When a lead-source run with BriteVerify reaches a contact that has no email address, it logs "BV Did not process because no email address is available". While the main window is open, that message goes to the status log on the main form. The processing runs off the UI thread, so writing it there can fail, and it can take the rest of the run down with it. The message should appear safely in the main window's status log. Contacts picked after the one without an address should still be verified and get their status. The wizard's own log should keep showing the message too.

Today `MainForm.LogAdded` calls `LogText(text)` directly on whatever thread raised the logger's `LogAdded` event. The status log memo belongs to the main form, which the UI thread created. The BriteVerify lead-source processing probably runs on a worker thread, so a message logged from there reaches the control from the wrong thread. That includes the "no email address" message. Without cross-thread checking this is undefined behaviour that sometimes works and sometimes corrupts or throws. With the check on, it throws every time. An exception mid-run would also stop the contacts that come after the one without an address.

The fix belongs in `LogAdded` itself, because that is the single point where the logger's callbacks meet the UI. I will check `InvokeRequired` and, when it is true, run `LogText` through `Invoke` with a `MethodInvoker`; otherwise I call `LogText` directly as now. I prefer `Invoke` to `BeginInvoke`: it keeps the worker waiting until the line is written, so the log stays in step with the processing. The cost is a deadlock if the UI thread ever blocks waiting on the worker. The wizard appears to keep pumping messages while it runs, but that still needs a look. I don't want to make every caller of the logger marshal for itself. There are likely many callers, and the form is the one that knows it owns a control.

Some edge cases remain. If the form's handle does not exist yet, `InvokeRequired` returns false and we fall back to the direct write, which is the current behaviour. If the form has been disposed, `Invoke` would throw, so whoever subscribes `LogAdded` must also unsubscribe it before disposal. The test fixture does exactly that in `Dispose`.

The test has to reproduce the real conditions reliably. In the fixture I will show `main` and turn on `Control.CheckForIllegalCrossThreadCalls`, so a cross-thread write fails every time rather than by chance. `MainForm_Load` sits behind the licence check, so I detach it and subscribe `LogAdded` to the logger myself, through a delegate to the private method. `Dispose` reverses the subscription and the cross-thread check. In the lead-source test I add the contacts "Dunn" and "Ford" to the picks, interleaved with the existing ones. I then assert that both come out "valid", proving processing carries on past the missing address. I also assert that `statusLogMemo` on the main form contains the no-email message, alongside the existing check on the wizard's `logMemo`.